The caliper view model is hard to read and easy to break. Sensor layout parameter names such as "C", "PD", "BT", "D1" and "D2" appear as bare string literals, even though the same names are checked elsewhere in the view models. If the canonical names ever change, the caliper's stop condition and its sound cues would silently drift out of sync. Several locals carry misleading names, such as a port list called "find…Only", a variable "str", and "shapeType"/"shapeTypeNo2". The enum validity check is also written oddly. Tidy this up with no change in behaviour.

In this view model, the loop that advances through shape parameters decides whether to keep reading from the caliper by comparing `SelectedShapeParameter.ParameterName` against the literals "C", "PD" and "BT". Reaching any of those ends the measuring run. A separate spot picks a sound cue when the parameter name equals "D1" or "D2". Both places duplicate names that, I believe, are already exposed as named members on `SensorLayoutParameterNames`: `CircumferenceInCM`, `PenetrationDepthInCM`, `BarkThicknessInCM`, `Diagonal1InCM` and `Diagonal2InCM`. The parameter display-name mapping in the layout view model still uses the same literals, so I'm switching that over at the same time. That way every consumer points at one definition.

I'll reference those members and keep `StringComparison.Ordinal` exactly as it is. The display-name code goes through `SensorLayoutParameterNames.Comparer` instead, and I'm deliberately not unifying the two. Switching the caliper code to that comparer could change case sensitivity, and this is meant to be a no-behaviour-change cleanup. Before relying on the constants, I need to confirm each one holds exactly the old literal ("C", "PD", "BT", "D1", "D2"). If one doesn't, the run would stop at a different parameter. The sound path also matters here, because `ToSoundFileName(sensorLayoutParameterName)` builds a file name from the parameter name itself. So the value has to match the sound assets.

The `Status` setter validates with `StatusOption.IsDefined(typeof(StatusOption), value)`. That compiles only because `IsDefined` is a static member inherited from `System.Enum`, so calling it through the enum type is legal but confusing to read. Writing `Enum.IsDefined` states the intent directly and behaves identically, including the `ArgumentException` text.

In `FindSerialPortsForMultiPortSearch`, the variable `findClassicSerialCaliperOnly` is misleading. Per the existing comment, the catch path with `FindSerialPorts_Legacy` returns all serial ports without the caliper-name filter, so the list isn't "caliper only". `classicPortNames` describes what it actually holds. The concatenated sequence named `str` is not a string at all; it's the combined port names. It includes the BLE name-search pseudo-port and, when `lastAutoCaliperDevice?.IsBLE == true`, the address-based entry. I'll call it `portNames`. The null-conditional check, the order of concatenation and the non-BLE early return all stay as they are.

When starting the caliper, the two shape-type results are named `shapeType` and `shapeTypeNo2`, which hides which is which. They're interpolated into the "Please select either … or … sensor layout" message box, irregular first, then ellipse. Renaming them to `irregularShapeName` and `ellipseShapeName` makes that ordering obviously correct. The message text itself is unchanged.

No test should need new expectations, since nothing observable changes. What's worth pinning down is that the caliper iteration returns false on exactly the circumference, penetration depth and bark thickness parameters and true on the rest. A test should also confirm the D1/D2 sound branch still fires for both diagonals. Ideally it compares against the `SensorLayoutParameterNames` members so the test follows the single source of truth. A quick check that an undefined `StatusOption` value still throws from the setter would cover the enum change.